The login page has to look up a user's type by the name typed into the box, then list the applications that type may use. Today the database helper only accepts finished SQL text, so every caller has to escape values by hand before pasting them in. A user name that contains a quote breaks the query or matches the wrong row. I want callers to be able to hand values to the insert and select helpers separately from the SQL text. Existing callers that pass plain text must keep working unchanged.

Right now Insert, SelectStrCmd and SelectIntCmd each take only a query string and a connection. Insert builds a MySqlCommand, prepares it and executes it. The two select helpers also build and prepare a MySqlCommand, but then fill their DataTable through a MySqlDataAdapter constructed from the raw query string and connection. So the command they prepare is never used for the read. That means the adapter has to change too. Attaching values to the prepared command would do nothing if the adapter keeps issuing its own fresh command.

I'll add a trailing params MySqlParameter[] to all three helpers and add them to the command's Parameters before Prepare. In the selects I'll build the adapter from that same command, so the parameters and the prepared statement actually reach the fill. I'm choosing params over a separate overload or a dictionary argument because current callers need no edits. A call without extra arguments yields an empty array, and adding an empty range is harmless. The AvCommands window's plain query should behave exactly as before. The class summary should say that values can now be passed as parameters as well as escaped into the text.

The new LoginPage will use this for the user_name lookup with @name, and for the permissions join with @type. It relies on an empty list meaning "unknown user", which the select helpers already return when there are no rows. Tests should pin down four things: a user name containing a quote still returns its user_type; an unknown name returns an empty list rather than null; a parameterless select still returns its rows; and Insert writes the bound values.